Facility entities still reach lookup tables such as CalculationTables and PurposeList through bare type-name calls rather than through the application's instances. Every lookup should go through the Application-held table, so that circle-duct sizing and purpose ordering use the same data the application loaded.

In this file, the duct-size branch already fetches Application.CalculationTables into a local variable. It then ignores that local and calls GetCircleDuctSize on the CalculationTables type. The aggregate code computes PurposeOrder through PurposeList.GetOrderIndex in the same unqualified way. The other facility entities follow the same pattern with SizeTable, PipeInsertLengthSettings and the pressure-loss coefficients. I want each of these calls to resolve through Application, since that is probably where the loaded instances live. A type-level accessor could diverge from them, or stop compiling once the static members go away.

I'm qualifying each call with Application directly instead of routing it through the existing local tb. The change then stays uniform across every file, and tb stays as it is. Behaviour should not change. The rectangular-to-round conversion and the zero order used for a null purpose stay the same. A test should check that PurposeOrder and the equivalent round diameter match the values taken from Application's tables.